The class average of final grades must leave out inactive students, whose grades still stand, and must show no value, not a number, while no student has a final grade yet. Otherwise averages shown for a class are misleading.

The existing test builds a class with only Anna, enters oral grades and missed-appointment markers, and then checks her result. With one student it cannot tell whether the class average in klasse.leistungserfassung.endnote.durchschnittsendnote counts everyone or only the active students. It also never checks what the average holds before any grade exists. Probably the averaging loop includes inactive students, and probably it yields a made-up number, or fails, when nobody has a final grade. That needs a look in berechnenoten.

I extend this test and do not write a separate one, because the setup with the areas and the helper noten is already there. I create the class with a second student, Ben. Right after creation I call berechnenoten with the database's calculation tables and require decimal.MinValue, the existing "no value" marker, not 0. Then I set Ben inactive and give him a 2 in the first entry, a grade that would visibly pull the average if it were counted. The later assertions must then show that only Anna's grade sets the average. The calculation code gets the matching fixes.